The test layout builds the games panel as a handful of separately tappable icons named after full package ids, which does not match how the real games strip is laid out or handled. The layout should present the strip as the game expects, so tapping an icon such as GymEscape opens the matching store page.

Today the layout puts two buttons, EscapeGameGymEscape and EscapeGameBankEscape, under an AdsIcons object. AdsPanelScript opens a store URL for any touched child of that parent. The real game probably handles the strip differently. SmallAdsPanelScript is meant to read a tap on one collider covering the whole strip and match it against the icons' positions. So the test layout should mirror that instead of handing each icon its own collider. AdsPanelScript now looks up SmallAdsIcons and drops its own per-icon URL branch.

I am renaming the container to SmallAdsIcons and adding SmallAdsPanelScript to GamesPanel. I am giving the container a 12-by-1.22 BoxCollider2D at y -1.2. I am placing the twelve named icons one unit apart, from x -5.5 to 5.5. That way each tap point falls on one icon's place.

I still need to check how SmallAdsPanelScript turns an icon name into a package id. The test taps GymEscape and expects a market URL containing "EscapeGameGymEscape&", so the test pins that mapping. AdsClose still closes the panel. The console host now prints requests, so the OpenURL call can be seen there.